The render code for the binary (two-option) control does not build: the radio group's Value and ValueChanged parameters hand object-typed arguments to the compile-time type checks, which expect an Options value and an EventCallback of Options. The control needs to compile again so users can pick an option and have it written to the model, with the type checks still enforcing the right types.

In BuildRenderTree, the MudRadioGroup of Options gets "Value" from model.SelectedOption and "ValueChanged" from an EventCallback built with EventCallback.Factory.Create, whose delegate calls OptionChanged(model, option). Both values are cast to object? before they go into RuntimeHelpers.TypeCheck<T>. TypeCheck<T> takes a T, and there is no implicit conversion from object? to Options or to EventCallback<Options>, so this does not compile. Even if it did, casting first would make the check pointless, because its only job is to confirm at compile time that the argument already has the component's parameter type. I could loosen the type argument to object, but that would also remove the check. So I drop the inner casts and pass the typed values straight in. The outer (object?) cast stays, because AddComponentParameter takes an object.

One case needs a look: if SelectedOption is nullable, TypeCheck<Options> would still reject it, and then the question is what the group should show when nothing is selected. The one-way wiring stays as the comment describes: the new option is written to the model, and the re-render comes from PropertyChanged. A test should pin down that the project builds, that the group shows the model's current option, and that choosing the other option reaches OptionChanged and updates the model.